The MN Form 15 screen (underpayment of estimated tax) still sits in the old DORTERIO namespace. The other MN fiduciary screens it works with now live under NorsaVo.ZentaNex.OLTSTMN1041. The class also does not build cleanly. Its partial parts declare the same controls and labels more than once, and the code part carries a large set of working fields for the quarter columns, which read as dead weight. I want the screen in the same namespace as its siblings and each member declared exactly once, so the MN module compiles and the screen keeps behaving as it does today.

DORTERIOForm15 is a partial UserControl. Its code part declares a long run of fields: labels, the Infragistics quarter controls, and screen state. The quarter controls are the cboMn15PayDay/Mon/Yr combos for columns A through D, the txtMn15Ln13Col masked edits, cboMn15DayLn11, cboMn15MonthLn11, cboMn15YearLn11, txtMnIntBondsOthStGov, and the rdoMn15AnualWkstInd, rdoMn15ShortMtdInd and rdoMn15FarmInd option sets. The state includes the validation flags and a block of doubles for every computation line, mn15_req_anu_pay through mn15_penalty and mn_est_charge. The designer part of the same class also declares components, most of the same labels and the same combo and masked edit controls. Two partial parts of one class cannot both declare a member, so the class fails to compile. Both parts are also in NorsaVo.ZentaNex.DORTERIO, while neighbouring screens such as IXTEVELScheduleM2SB and IXTEVELFormKF now use NorsaVo.ZentaNex.OLTSTMN1041.

The root cause is that nobody owns the declarations. Labels, editors and state were each written down wherever someone needed them. My rule is simple: each field lives in one place. The labels and the few flags the code part really uses stay in the code part, which keeps mblnIsBlockValidation, mblnisDropDownShowed, mn15_short_mtd_eligible_ind and the partnership interest and penalty totals. The designer part drops its copies of those labels and of components. The editor controls come out of both parts. They are probably created, together with components, by the layout code that builds the screen, the way IXTEVELFormKF relies on NorsaVo.BelvaLor.JALVOTIXFedPlainLayout. I still need to confirm where DORTERIOForm15's controls get declared and instantiated, because the code-behind still refers to them by name.

The other option is to keep everything in the code part and empty the designer part. I don't want that, because the designer part is the natural home for components and layout. Splitting the fields by who uses them keeps each part smaller and matches how the KF screen is organised. I also won't rename the class. Other code and tags refer to DORTERIOForm15, and only the namespace needs to move.

The per-line doubles and mblnErrFlag, mblnIsExceptionThrown and mn_est_charge are the risky ones. They may be unused leftovers, or another partial part of this class may declare them, in which case keeping them here would just be another duplicate. Before I drop them, I have to search the whole class for every reference. If a method still reads or assigns one and nothing else declares it, removing it breaks the build. A quiet semantic risk also exists: these start at zero per instance, and a replacement declared elsewhere must start at zero too, or the underpayment figures could carry state over.

Beyond this file, every part of DORTERIOForm15 has to change namespace together, or the partial parts stop being one class. Any place that builds the screen by a fully qualified name, or through a using for DORTERIO, needs updating. I should also look for form names stored in tags or the database that the scratchpad lookup uses, since IXTEVELScheduleM2SB now opens jalriFenStateScratchPad with a form name taken from a control's tag.

For testing, the first check is that the MN project compiles with no duplicate-member errors. After that, opening Form 15 should show every quarter and short-method control. Loading a saved return should fill the payment dates and the line 13 amounts. Saving should write back the same values, and switching between the short and regular methods should leave the computed penalty unchanged from before the move.